The UI tests have no end-to-end coverage of placing a new order. A test cannot get from a fresh login with synced data through client selection, the product quantity popup and the payment condition to the order summary the way a user taps through. Menu navigation and "log in and sync everything" are also copied into separate test classes. Order tests need these steps shared on the test phone driver, so that new tests stay short and tap exactly as a user does.

Today the Phone test driver can log in, tap buttons, answer alerts, find rows and wait on conditions. Everything above that level lives inside the test classes. One class has a private Open helper and another has a TapMenu helper. Both find the master's list and tap the Menu row by Nome. The client test also repeats LogIn, waiting for MainPage, tapping "Sincronizar tudo" and waiting until Settings.ImpestLastUpdate is set. Order tests would need all of this too, plus a long chain through the new-order pages.

I want these steps on Phone itself. Ready will log in, sync and wait on ImpestLastUpdate. Menu will cast App.MainPage to MasterDetailPage and use its Master, not take a master page as a parameter. That way a call made after a reset works against whatever MainPage is current, which the menu test's reset case relies on. NewOrder walks "Novo pedido" to SelectClientPage and picks the client by NickName. It taps "Produtos" and confirms "Deseja continuar?". Then it picks each product, chooses the payment condition by Name on SelectpaymentConditionPage, and ends on ResumeOrderPage. Pick records the top page, taps the product row, sets the Entry in PopupQtdProducts, taps "Fechar", and waits until the top page is back. Without that wait, the next tap could land on the popup.

The existing tests then need to call Menu and Ready in place of their private helpers. A new order test file should check client search and selection, the continue alert, how the popup changes quantity, and how the total follows. I also have the view model stamp the saved order with the logged-in seller's id. That should be checked once an order is saved.